On the customer registration screen, the add buttons for contacts do not all work. The button on the first tab adds a contact to the customer shown. The contact button carrying the contact image (cmdContato) does nothing when clicked, and neither does the add button on tab 5. Both should ask for the contact's name and add it to the current customer, exactly as the first one does. That way users can add a contact from wherever the contact button appears.

Right now cmdAddIt_Click handles cmdAddIt_0 through cmdAddIt_5. It picks its branch from the last character of the sender's name. Only case 0 does anything: it shows an InputBox for the name, then inserts into StContato with the next SeqCon for mnCodCli and lists the result. cmdContato is not in the Handles clause at all, so clicking it has no effect. cmdAddIt_5 also uses the contact image, but it falls through the Select. I will add cmdContato.Click to the handler and make case 0 cover 5 as well. I can't take the last digit of cmdContato's name, so I check whether the sender is cmdContato and map it to 0, though IIf evaluates both branches and reads the last character for every button, cmdContato included. The other option is a separate handler, but that would copy the insert logic, which I want to avoid.

I'll also move the mnCodCli = 0 check ahead of the InputBox. Today the user is asked for a name even when no customer is loaded, and the typed name is then thrown away. After the change, an empty or blank name still just exits. Tabs 1 through 4 (events, opportunities, quotations, e-mail) still have no editor form and stay as no-ops, and the summary comment should say so. A test should click cmdContato and cmdAddIt_5 with a customer loaded and a name supplied, and check that a StContato row appears. With no customer loaded, no prompt should appear and nothing should be inserted.